When a device's cameras are checked against the current camera list, the early-exit check is unreliable for devices that have encoders or panoramic cameras. Today the encoder and panoramic entries are matched by their own IDs rather than by the cameras they hold, and the stop condition looks only at the device's direct cameras. The check should count every camera a device exposes, whether direct, through its encoders or through its panoramic views, so that "all of this device's cameras are already listed" is decided correctly.

Right now, when deviceData is set, the code keeps an index that goes up whenever a direct camera, an encoder or a panoramic camera has the same Id as an entry in CameraList. It returns as soon as index equals deviceData.Cameras.Count. The encoder and panoramic loops compare encData.Id and pan.Id against camera IDs. That compares a container's ID with a camera's ID, which is probably wrong. The threshold also ignores every camera held inside encoders and panoramic views. So a device with only encoder cameras has a threshold of zero, and the first check, which runs right after the first comparison, returns at once unless that comparison matched. In other cases the count can reach the threshold too early or never reach it.

I'll compute a total first: deviceData.Cameras.Count plus each encoder's Cameras.Count plus each panoramic's Cameras.Count. That total becomes the threshold in all three loops. In the encoder and panoramic loops I'll go over their inner Cameras and match each one's Id against CameraList. I could instead build one flattened sequence of all device cameras and run a single loop. That would be tidier, but it would rework the method's structure more than this fix needs, so I'll keep the three loops and change only what they compare and count against. The comment above the block should also describe the new total.

A few edge cases. A device with no cameras at all still gives a total of zero, but the check inside the loops then never runs, so nothing returns there. Duplicate IDs in CameraList can still push index up more than once. Tests should cover a device whose cameras are all under encoders, one with panoramic cameras, and a mixed device that is only partly listed. That last case must not return early.